Opening the telephony line a second time causes trouble. Call events such as incoming, outgoing, connected, disconnected, call state and TAPI errors get handled twice. Also, when the line is already open, the open path reports success but IsLineOpen stays false. Repeated opens should be harmless and should report the line as open.

Right now, once the line opens, the open routine subscribes OnIncomingCall, OnOutgoingCall, OnCallConnected, OnCallDisconnected, TapiApp_CallState and OnTapiError to the TapiApp events with +=. If this path runs again, for example on a reopen or retry, each handler gets added another time and fires once per subscription. Separately, the check on _line.IsOpen returns true early without setting IsLineOpen. A comment even says the property stays false in that case, so callers see a working line reported as closed.

My fix is to unsubscribe each handler right before subscribing it. Removing a handler that was never added does nothing, so the sequence is idempotent. I could add a "subscribed" flag instead, but that is extra state that can drift. In the early-return branch I set IsLineOpen = true and update the comment. A test should open twice and check that each event fires only once, and that IsLineOpen is true after opening a line that is already open.